On the vehicle driver screen, saving can send the same work twice or lose it. If the user saves again while new drivers are still being created, the same new rows are posted a second time and duplicates appear on the server. A driver edited while an update request is in flight is silently dropped when that request succeeds, so the edit never reaches the server. A driver that is deleted while it still has a pending edit stays queued for update. Each save should send every change once and never lose one. The other list screens should behave the same way.

`SaveVehicleDriver` is an `async void` handler. Nothing stops it from running again while its create POST to createVehicleDrivers is still awaited. A second save at that moment builds `createRequests` from the same unsaved rows and posts them again, which is where the duplicates come from. The update branch has a different fault. It builds its request from `updatedVehicleDriverList` and calls `Clear()` on the list only after a successful response. So a driver edited while that request is in flight is added to the list and then cleared along with everything else, and that edit is lost. Deleting a driver also removes it from `vehicleDriverList`, but it stays in the update queue.

For the create step I plan a simple re-entry guard. An `isCreating` field is set just before the POST and cleared right after the await returns, and again in the catch. `SaveVehicleDriver` returns at once while the field is set. I considered disabling the save control, but save is probably triggered from more than one place, such as a button and a key, and the handler is the one point they all pass through. A flag there covers them all.

For updates, I copy the queue into a local snapshot and clear the queue before the request goes out. Edits made while the request runs then land in a fresh queue and survive. On failure or an exception, I put the snapshot back using `Except(updatedVehicleDriverList)`, so a driver that was edited again during the request is not queued twice. `Except` probably compares by reference, which is what I want here because the queue holds the same model instances. After a delete, I remove the selected drivers from the update queue with `RemoveAll`, so no update is sent for a row that no longer exists.

The other list forms use the same save pattern, so they need the same guard and the same snapshot-and-clear handling, and they should read the same way. Tests should check these cases:
- Two saves in quick succession produce exactly one create POST.
- An edit made during a successful update is still queued afterwards.
- A failed or throwing update leaves each sent driver queued exactly once, with no duplicates.
- Deleting an edited driver takes it out of the update queue.